Opening a motor sound file that is empty, truncated, or otherwise malformed should fail cleanly and leave the editor as it was. Today such files make loading throw an exception. This happens when the first line is missing or shorter than "BVE", when the version after "BVE" is not a number, or when a section's data lines are broken or cut short. When a section fails partway, the tables already open in the editor are wiped and left half-filled. Some failure paths also leave the file open. Bad files should report an invalid-format result, keep the current tables, and release the file.

The loader reads the first line and calls curline.Substring(0,3) on it directly. For an empty file the line is null, and for a line such as "BV" it is too short. Both cases throw before the "BVE" check can turn them into EError.InvalidFormat. Then int.Parse on the rest of the line throws for anything that is not a number. The unknown-version default branch returns InvalidFormat without closing sr, so the file stays held. For versions 2060000 and 2000000, Initialize() runs first, and then each section tag hands sr to setTrackValue. That routine probably parses "index,pitch,volume" lines and throws on a malformed line or a file that ends early. By then the old _power, _brake and _otherData contents are already gone, and the caller gets an exception instead of an error code.

For the header, I add a null and length check before the substring, and I replace int.Parse with int.TryParse. A failed parse leaves ver at 0, which no case matches, so it falls into the default InvalidFormat path. I also close sr on every early return.

For the body, I can't validate the file ahead of time without duplicating setTrackValue's parsing. Instead I save the current state before Initialize(): I keep the _otherData reference and clone the _power and _brake arrays. I wrap the read loop in a catch that closes sr, puts the saved state back, and returns InvalidFormat. The array clones are shallow, so this only works if Initialize() assigns fresh CMotorTrack objects and a fresh collection rather than clearing the existing ones in place. I still need to check Initialize() for that. If it clears in place, the restore would bring back emptied objects.

Tests should cover several inputs, and each should return InvalidFormat without throwing: an empty file, a first line "BV", "BVEabc", and an unrecognised numeric version. Another test loads a good file and then one whose "#MOTOR_P1" section holds a bad or truncated line. That should return InvalidFormat and leave the earlier power, brake and other-line data intact. After each failure the file should be free to reopen or delete. A valid file must still load and return EError.None.